Stream request content in EasyHttp misbehaves in two ways. When the stream cannot seek, as with a network stream, sending fails after the body is copied. When a seekable stream is handed in part-way through, only the remainder is sent the first time. But if the request is redirected, the body is replayed from the very beginning. Stream content should send whatever is left from the position it was given at, on the first request and on any redirect, and should work with streams that cannot seek.

Today StreamContent computes ContentLength from Length minus Position when the stream can seek. After copying, it unconditionally sets _stream.Position to 0 so that a redirect can resend the body. That reset has two faults. On a stream where CanSeek is false, setting Position throws, so a plain upload from a network-style stream breaks. On a seekable stream that began part-way, rewinding to 0 means the redirected request carries bytes the caller meant to skip. It also no longer matches the ContentLength that was announced.

The fix I want is to remember the starting position in the constructor, alongside the ContentLength calculation, and rewind to that remembered point only when CanSeek holds. I could buffer the stream into memory instead so that redirects always work. But that changes memory behaviour for large uploads, and it goes beyond what the rewind comment was for. A non-seekable stream simply cannot be replayed on a redirect. I'd rather skip the rewind than fail the first send.

For tests, the existing stream post should use CommonTests.UnseekableStream. That helper is currently private and allows setting Position, so it needs to become internal and throw from the Position setter. Then the test exercises the real failure. The redirect test should become a POST with a MemoryStream positioned at 4 over "skipsent", and it should assert that the echoed body is "sent". While there, I'll cover ContentFromBytes with only an offset, which should send the tail.